Test classes that start the game (start, tutorial and state machine tests) all write saves to a fixed folder under the system temp path. That folder outlives a run, so a crashed or earlier run can leave saves that change the next result, and each constructor has to wipe PlayerPrefs to make up for it. Every test should start from an empty save folder of its own. Some tests are also long scripts that each check several things, and some of those things other tests already cover. I want short tests, each checking one behaviour, with no overlap.

Right now StartTests keeps a static DataFolder, built from Path.GetTempPath() and a fixed name. TutorialTests and StateMachineTests do the same with their own fixed names. Each constructor clears EntitySystem, points Application.persistentDataPath at that folder and calls PlayerPrefs.DeleteAll(). Nothing empties the folder itself. A save written by one test, or left over from an earlier run that stopped halfway, is still there when the next test creates a Player on the same path. The results then depend on test order and on what the machine has left behind.

xUnit builds a new instance of the test class for every test, so the simplest fix is to make DataFolder an instance field set from Directory.CreateTempSubdirectory().FullName. Each test then gets a new, empty folder with a unique name. I could delete and recreate the fixed folder in the constructor instead, but a unique folder avoids the case where a delete fails on a locked file. It also keeps one test's files from ever being seen by another. Because the field is no longer static, StartManager, which passes DataFolder to new Player, has to stop being static too. I am dropping PlayerPrefs.DeleteAll() on the assumption that prefs live under the data folder in this harness, so a fresh folder means fresh prefs. I still need to check that this holds. If it does not, the call has to stay. The new folders are not cleaned up afterwards. That is acceptable for temp data, but it is worth knowing about.

The second part is trimming. TimeAttributesCountDaysAndANewDayGivesTheDailyReward walks through the first start, the next day, a gap of days and a same-day restart. The next day's reward is already covered by ProgressTests, so I am keeping only the gap case, as AGapOfSeveralDaysStartsTheVisitsInARowAgain. It starts for two frames, moves LastSessionDate back three days, sets ConsecutiveSessions to 5 and saves. After a restart it should find ConsecutiveSessions back at 1, TotalSessions at 2, and 700 coins. Setting the streak to 5 first makes the reset visible, where the old script only went from 2 to 1.

ActionsGrantRewardsAndExpRaisesLevel shrinks to the one check nothing else makes: an action whose consumable cannot be paid grants nothing. With Energy at 3, doAction("ActionPlay") returns false, and Happiness and Coins stay at 80 and 500. The feed action no longer runs first, so the coin count is 500, not 505. StartManager(1) runs only the first frame, and the daily reward was paid on the second frame in the old script, so it is not counted here either.

Other test files need the same treatment. TutorialTests and StateMachineTests get the same per-instance folder. In FrameworkTests, the achievement test and a few redundant FindEntity assertions can go. That also removes the only reason for ProgressTests.RemoveAchievementNotifier, a reflection helper that pulls the pop-up publisher out of AchievementSystem, and for the Publishers import the achievement test needed. In the billing tests, the FAILED-purchase repeats and the duplicated pending and hats checks go, as well as the entity-path and reward-lookup tests in the mechanics file.

After this, the tests should pass in any order and on a machine with stale temp data. The gap test should pin the streak reset together with the total and the coins. The action test should pin that the refusal changes neither Happiness nor Coins.